Friends who also play the game should be visible on the level map. Today the map shows only the player's own progress. There is no sign of where their Facebook friends are. Each friend's picture should sit on the map at the level that friend has reached in the mode the map shows. It should update whenever the friends list is refreshed. This makes the map feel social and encourages players to keep going.

Today SetSocialData reads each entry of the server's "friends" list as just an id and a name, and builds a BasicFBData from those two fields. The map wants to place friend avatars by level and mode, but BasicFBData carries no progress at all. So whatever data the server sends about where a friend stands is dropped in SetSocialData and never reaches the map. I'm adding a per-mode level dictionary to BasicFBData, keyed by the level mode name as a string. The server object is nested ("levels" → mode → int), and the map can look it up with _levelMode.ToString(). I'm using a string key instead of parsing into the LevelMode enum so that a mode the client doesn't know is simply carried along rather than failing. I build it from levels.BaseData.Keys with GetInt(mode) ?? 0.

Friends without a "levels" object get null, not an empty dictionary, so the map has to null-check. It skips null, missing modes, and levels below 1 or beyond its point count. A zero coming from the fallback falls under that guard. The server script probably still needs a look, so it sends each friend's current level. The map subscribes to OnFriendsListUpdated to redraw. A test should seed a friend with casual progress and check that exactly one avatar appears under the matching level point.